ReadExcel opens the same file from disk twice: once to check whether it is markup and again to parse it as a spreadsheet. The file should be read only once, so both steps work on identical content and the second open cannot fail or see a changed file.

Today ReadExcel calls File.ReadAllText to sniff whether the content starts with "<". If it does not, it reopens the path with File.OpenRead and hands that FileStream to ExcelReaderFactory.CreateReader. Those are two separate trips to the file system. If the file is replaced or rewritten between them, or the second open is refused (probably because another program holds the file), the binary parse fails or reads different bytes from the ones that were sniffed.

I'll read the bytes once with File.ReadAllBytes and build both views from that array. The text comes from a StreamReader over a MemoryStream. Like ReadAllText, it should default to UTF-8 and honour a byte-order mark, so the sniff should behave as before. I won't share one MemoryStream between the two uses, because the reader would leave its position at the end. Instead I'll give CreateReader its own fresh MemoryStream over the same array. The StreamReader isn't disposed, which is harmless for an in-memory stream.

A test should cover a markup file and a real workbook, and should check that the workbook still parses after the sniff.